The level-transition camera code and the end-of-world conclusion code are hard to read because of poor field names. The yaw the camera swings out to between levels is held in a field with a throwaway name that says nothing about its role, and the delay before the conclusion screen is misspelled. This is part of a wider naming cleanup across the project. The outcome should be clear, correctly spelled names, so the camera swing and conclusion timing read plainly. Gameplay, the camera motion and the conclusion timing must stay exactly as they are.

The field camTmp is not a temporary at all. It holds the peak yaw of the camera swing between levels and lives across many frames. When a non-Simon level starts, it is set by projecting startCameraPosition and targetCameraPosition onto (1, 0, -1). If the start projection's x is less than or equal to the target's, the swing goes to cameraInitialEulerAngles.y minus cameraAngularAmplitude; otherwise it goes to that yaw plus the amplitude. For Simon levels it is set to the initial yaw, so there is no swing, and cameraMoveTime jumps to 0.75f. Each frame, while cameraMoveTime is at most 0.5, the yaw lerps with SmoothStep from the initial yaw out to this value. After that it lerps back, so the camera ends at its initial yaw.

The name "Tmp" hides all of this, which is why a long comment above the update has to explain it. I want the name to say what the value is: the yaw the camera swings to. With that name the existing comments read naturally and need only the identifier swapped. The second field, conlusionDelay, is a plain typo. It holds the 2.2-second wait, checked against conclusionTimer.GetElapsedTimeSecs(), before SetTokens runs and the conclusion animator gets its "Start" trigger. The misspelling sits right next to conclusionTimer and conclusionLaunched, which are spelled correctly, so it stands out and is easy to mistype.

I could restructure instead. For example, I could compute the swing yaw each frame from the start and target positions rather than storing it. But the projection depends on the positions at the moment the level starts, and the Simon branch overrides it. Keeping it as a field set once per transition is the simplest correct form. A rename keeps the change purely cosmetic and easy to review. The same reasoning holds for the delay: it stays a double compared against elapsed seconds, with the same 2.2 value.

One thing to check is serialization. Both declarations have no access modifier, so they are private in C#. No attribute appears directly before either one, so Unity probably does not serialize them, and renaming them should not drop any inspector or scene data. I should still search the project for camTmp and conlusionDelay to be sure nothing else refers to them. Since they are private, any reference outside this class would fail to compile anyway, so the compiler will catch it. Every use inside the class must change together: the declaration, the assignment in both branches of the level-start code, both lerps in the update, and the comment that names the field.

This is one piece of a broader naming pass. In the movable-item code, a local that hides a field gets its own name, swapped rise and run names are put right, and deltaY becomes deltaZ because it moves along z. In the intro camera, r_fovWidth becomes fovWidth. None of these should change behavior either, and I keep each rename local to its own file.

For verification, the project must compile, and the behavior must not change. A test or manual check should confirm several things. A non-Simon level transition swings the yaw by cameraAngularAmplitude in the same direction as before and ends at the initial yaw. A Simon transition has no swing and starts from 0.75. The conclusion still triggers only after more than 2.2 seconds have elapsed since it was launched.